The generated Ebx types seed and fold their GetHashCode results with bare numbers, and each file writes them differently: a negative decimal here, a hex literal with an unchecked cast there, 2166136261 cast to int somewhere else. A reader has to work out by hand that these are all the same FNV offset basis and prime, and a typo in any one of them would quietly change that type's hashes. Please have every generated GetHashCode refer to the two values by one shared name. Every hash value must stay exactly as it is today.

In this file, each GetHashCode starts an int at -2128831035. It then folds every field in order by multiplying by 16777619 and XOR-ing in that field's hash. The last step goes straight into the return, so the final field is mixed in once. The types shown here follow this pattern: a large one with many fields ending in TransformSpace, a one-field type over Transform, one over Radius, Amplitude and FieldFlagChanged0, and a two-field one. The other generated files use the same algorithm but write the numbers as unchecked((int)0x811c9dc5) with 0x1000193 or 16777619, or as unchecked((int)2166136261) with 16777619. Those are all the same two values in different spellings.

The trouble is only in readability and upkeep. Nothing in a line says that these numbers are the FNV basis and prime. Because the spelling changes from file to file, a wrong digit in one type would not stand out. I want two named constants, FNV1Hash.Init and FNV1Hash.Prime, and every generated hash should use them in place of the literals.

I am not switching to HashCode.Combine or any other combiner. Comments throughout these types say the fold order is fixed and that stored hashes have to match, and a different combiner would give different values. So I keep each formula as it is, with the same order and the same multiply-then-XOR step, and change only how the two operands are spelled. That also means I leave the field order alone where it differs from declaration order, such as the DebugName, Guid, TransformSpace case elsewhere.

The constants need care. Init has to equal unchecked((int)0x811c9dc5), which is -2128831035, and Prime has to be the int 16777619. If either became uint or long, the multiply would widen and the results would change, or the code would stop compiling where the result goes back into an int. If they are const int, then a constant-only expression like FNV1Hash.Init * FNV1Hash.Prime overflows at compile time. That is why the single-expression forms in the other files have to keep their unchecked(...) wrapper around that product. In this file the multiply always has a variable hash as one operand, so it is not a constant expression. It stays as checked or unchecked as it was before, since I add no unchecked block here. The comment in the one-field type still gives the product as a literal, and it stays numerically true.

All the generated files need the same substitution: the fold-style ones with an h or result local and the long nested single-return ones. Probably the generator template that emits these methods needs it too, or the next regeneration will bring the literals back. I still need to check where FNV1Hash is declared and that every generated namespace, FrostySdk.Ebx, Sdk and Sdk.Ebx, can reach it. I don't touch the existing comments about null CString fields throwing. They describe behavior this change doesn't affect.

A test should pin exact values, not just that equal objects hash the same. I would record GetHashCode for a few default-constructed instances and a few populated ones, covering the one-field case, a bool-only case and a many-field case, and check that they match the numbers the literal-based code produces. I would also check directly that FNV1Hash.Init == -2128831035 and FNV1Hash.Prime == 16777619, so that any future change to the constants fails loudly.